Other game code needs to know whether any trash collector built from a given set of unit templates is already full. Today the collector component only locates an available collector of a matching item and type, so "a room of this kind is full" cannot be checked.

The collector component already has a static lookup. It walks the cached unit entities and returns the first one whose collector matches the item and type and reports isAvailable. What I need is a different question: does any collector whose entity was built from one of a list of templates hold an amount at or above its configured capacity? I'll add a static predicate next to that lookup. It iterates the same GetCachedUnitEntitiesUnsafe values, skips entities without a collector, and returns true on the first match. It is keyed on e.config.template, not on item or type, because callers probably think in terms of room templates.

The fullness test uses >=, so a collector sitting exactly at capacity counts as full. Overfill counts too. An empty template list simply yields false. The signature takes a List<string>, which needs the System.Collections.Generic import. Contains is linear, but template lists are probably short. I'm using templates rather than isAvailable because availability may mean something beyond fullness. A test should check three cases: a collector one short of capacity gives false, one exactly at capacity gives true, and a full collector from an unlisted template gives false.